End-of-round handling in CheckRoundVictoryPhase still follows the old scoring model, where each round ends on its own and rewards depend only on the local player's end position. Scoring now works through a score manager interface, player UIDs are numeric, and the local player's data lives in a collection-data type. The phase should decide whether to continue by checking whether there is a winner, and it should pass the full set of player standings into match reward calculation, so that earnings reflect the whole field.

Right now the phase asks the concrete ScoreManager whether the round has ended. If it has not, the phase jumps to the new-turn phase. Otherwise it sends the round-end analytics event, reads the local player's string UID, gets that player's end position, and passes the position with the MultiplayerPlayerData into CalculateMatchRewards. None of this matches the new scoring API. The score manager is now reached through IScoreManager, and the question that matters is whether there is a winner, not whether the round is over. UIDs are longs, and LocalPlayerData is a MultiplayerCollectionData.

Because of that I am changing the branch condition to IsThereAWinner, typing the local variable as IScoreManager, and getting the position with GetPlayerPosition on the long UID. Rewards also need GetAllPositions passed in alongside endPosition. I could have left reward calculation depending on the single placing, but with the full standings available, CalculateMatchRewards can consider how the other players placed. The comment stays true: endPosition still has to be known before rewards are worked out. I leave the EndRoundDelay lookup as it is, and it still falls back to 0 when the setting is missing. CheckGameVictoryPhase moves to LoadNextTurnCommand in the same spirit. The CalculateMatchRewards signature, the PlayerProfile.UID type and the BoardManager.ScoreManager type all have to change to match, and other callers probably need a look.

A test should check three things. With no winner, the phase should jump to jumpToNewTurnPhase. With a winner, it should compute rewards using both the local position and the full position set. If the local UID is not in the standings, I still need to check what GetPlayerPosition returns.